Multipart form parsing in the client goes wrong in two ways. First, when a part's Content-Disposition header lists filename before name, the part name comes out as the file name, because the lookup for the name attribute matches inside "filename". Second, when a part is empty, trimming the line break before the boundary can step back past the start of the part's data. Part names should always come from the real name attribute, whatever the attribute order. Empty parts should report zero-length data without reading outside their own bounds.

ExtractValueFromContentDispositionHeader builds the pattern name + "=\"" and takes the first case-insensitive IndexOf from pos. For "name", the first hit in a header like form-data; filename="a.txt"; name="f" is the tail of filename, so _partName gets "a.txt". A comment next to the call already admits this. I want to skip any match whose preceding character is a letter or digit, and keep searching from start + 1 until I get a match that starts the attribute or nothing is left. Guarding on start > 0 avoids indexing before the string. A match right after ';' or whitespace stays valid, and "filename" itself is unaffected. I prefer this to adding "; " to the pattern, because that would break headers with irregular spacing. Once the fix is in, the warning comment above the call can go.

On the boundary side, end starts at _lineStart - 1, and the '\n' and '\r' checks decrement it without checking it against _partDataStart. For an empty part, those bytes are the delimiter before the part's data, or data from before it, so end can drop below _partDataStart. Checking end >= _partDataStart before each step keeps the length at 0. Tests should cover filename-before-name headers, mixed case, and an empty part with both CRLF and bare LF endings.